When the feedback window uploads log information, it makes a blocking HTTP post on the UI thread, and that post can take up to 300000 ms. During that time the window freezes. The upload should run without locking up the interface, and the progress bar should only reach 100 after the upload finishes.

The feedback handler already awaits something, because it is an async method. But at its end it calls UpdateLogMsg synchronously. That method checks HttpUtility.LocalConnectionStatus, builds the parameter dictionary with skuId and sign, and then calls HttpUtility.HttpPostNew to API_LOG_ERROR with a 300000 timeout. That call runs on the UI thread, so the window hangs while the request is in flight. I'll wrap HttpPostNew in Task.Run and await it. I'll also make UpdateLogMsg return Task and await it from the caller, so updateProgressBar.Value = 100 still runs after the upload.

Making UpdateLogMsg async void would not work: the caller could not wait for it, and exceptions would escape. Rewriting HttpPostNew to be truly async would touch shared code, and Task.Run keeps the change local. The code after the await still runs on the UI context, so the null-or-whitespace check on retJson and any UI updates that follow stay on that thread. I still need to check whether anything else calls UpdateLogMsg. I also need to make sure the window cannot trigger a second submit while the await is pending.